With the on-screen joystick, the player ant moves along the wrong axes. Pushing the stick forward or back turns the ant, and pushing it sideways walks it. Stick movement should drive walking and turning the way the Vertical and Horizontal keys do, so touch play feels right.

Both joystick entry points in Player_Movement hand the stick values to MoveCharacter as (x, y). One is BindPlayerAxes, used for binding. The other is GetPlayerAxes, which only acts when axesInputType is Broadcasting. MoveCharacter probably reads its first argument as the forward/back amount and its second as the turn, because the ant behaves with the two swapped. So the stick's horizontal x ends up driving forward motion and its vertical y ends up turning. I'll confirm that against MoveCharacter's body before relying on it. The smallest fix is to pass (y, x) at both call sites. Changing MoveCharacter's parameter order instead could break other callers, such as the polling path in FixedUpdate, which probably already passes values in the order MoveCharacter expects.

Both call sites have to be fixed together. Otherwise binding and broadcasting would behave differently. The Broadcasting early return stays as it is. A test should hold the stick forward and check that the ant's position advances along its facing without any yaw change. It should then hold the stick sideways and check that the yaw changes while the position barely moves, matching the keyboard-axis behaviour of the Job1 moving test.